In the PDFium document session, the rectangle intersection check and the region text-extraction filter use variable names that contradict what the variables hold. One has the left edge called "rr", and another calls the lower Y bound "top". Comments exist only to warn readers about this. Rename the variables so each name matches its role, with no change in behaviour, so the geometry can be read and maintained without that warning.

`Intersects` takes a `PdfRect` and puts its X into `rr`, its Y into `rt`, X+Width into `rl` and Y+Height into `rb`. It then compares the caller's right against `rr`, left against `rl`, top against `rt` and bottom against `rb`. The logic is a correct overlap test with Y increasing upward, but the names say right/top/left/bottom when the values are left/bottom/right/top. The region extraction loop has the same problem: `top` holds `region.Y` (the lower bound) and `b` holds `region.Y + region.Height`. The center check `cy < top || cy > b` is correct only because of that swap. Both spots carry comments explaining the mismatch, which is a sign the names should change rather than be documented.

I'll rename to `rectLeft`, `rectBottom`, `rectRight`, `rectTop` and to `bottom`, `top`, and delete the warning comments. Each comparison must stay strictly identical: same operands, same strict or inclusive operators. The overlap test stays strict (`>`/`<`) and the center filter stays inclusive at the bounds. No callers change, since signatures are untouched. Any existing tests should pass unchanged. A test could pin down that touching rectangles do not intersect, and that a character centered exactly on the region's bottom or top edge is still accepted.